The doc comments on the NavRow and PageSwap spring presets no longer describe what those springs drive. They still refer to Settings nav-row travel and a horizontal header/body page swap. Anyone choosing or tuning a preset is misled, so the summaries should describe the animations each preset actually controls now.

SpringOptions exposes named presets as static properties, and NavRow and PageSwap each have a one-line summary. NavRow (stiffness 320, damping 26) is described as driving the Settings nav-row travel, color and thumb. PageSwap (stiffness 200, damping 29) is described as the horizontal swap between the Settings header and body pages. Those descriptions probably fit an older UI. NavRow now drives the page row's morph between dots and icons. PageSwap now drives the body's size change when moving from one expanded page to another.

I only want to fix the documentation. The stiffness and damping values and the property names stay as they are, so behaviour is unchanged and no callers break. Renaming the presets to match their new roles could be tempting, but it would touch every call site for no functional gain. Nothing testable changes. I should still check the call sites, probably, to confirm the new wording matches how each preset is actually used.